LocalAi currently exposes its release-record plumbing beyond the class itself. Loading and saving the record, looking up a profile's active release, validating a release, and checking a downloaded file's integrity are all visible to other code in the assembly. These helpers are implementation details of how LocalAi manages model files. They should not be reachable from outside the class, so that other code cannot bypass its invariants or come to depend on them.

Right now LoadRecord, SaveRecord, ActiveRelease, Valid and IntactAsync are all marked internal, so anything in the assembly can call them. LoadRecord reads RecordPath and turns a JsonException into an InvalidDataException. SaveRecord creates dataRoot and writes through a ".tmp" file. ActiveRelease returns null when the profile has no entry and throws when Active is missing. Valid checks a 40-character hex revision, a positive size and a 64-character hex SHA-256. IntactAsync compares the file's length and hash against the release. Its helper Sha256Async is already private. These routines encode rules the class depends on, such as the atomic temp-file write and the validation before use. Exposing them lets callers save a record or trust a release without going through the class's own flow.

I plan to make all five private, with no change to their bodies. I prefer this to leaving them internal, because it costs nothing in behaviour and narrows the surface to the public API. Before doing it I need to search the project for other callers, which are probably tests reaching in via InternalsVisibleTo or sibling classes. Any such caller has to be rewritten against the public methods instead, or the build breaks. The existing tests should keep passing unchanged through the public entry points. That includes the invalid-record error path and the rejection of a malformed revision, size or hash.